The background painting in this control keeps its brush as an untyped object and picks the fill call by checking for SolidBrush, HatchBrush or LinearGradientBrush. Any other brush type is silently never drawn. The background should fill correctly for any brush, and the code should be simpler to read.

Today BackBrush is declared as object. After it is assigned, the paint code compares its runtime type against three concrete brush classes and casts to each one before calling FillRectangle. It then casts to Brush only to dispose it. Graphics.FillRectangle already takes the abstract Brush, so the branching gains nothing. It also means that a TextureBrush or a PathGradientBrush would skip the fill while still being disposed. I'll declare BackBrush as Brush and make a single FillRectangle call followed by Dispose.

Typing the variable means every assignment in the selection block above has to produce a Brush, which I still need to confirm. If any branch could assign something that is not a Brush, the compiler will now report that. A check worth having: paint once with each supported brush setting and confirm the client rectangle is filled. The small cast and temporary cleanups elsewhere in the project are the same kind of tidying.